In synchronous designs, the what-if analysis reads and writes the low-side MOSFET using the high-side switch's test-case entry. Low-side what-if edits are lost or replaced by high-side values, which makes the results wrong. The low-side MOSFET must use its own entry.

Both the retrieve path (RetrieveWhatIfComponent) and the set path (SetWhatIfComponent) branch on _DesignCalcs.IsSynchronous. In the synchronous branch, each one passes the key "HighSideSwitch" together with ElementRoles.MosFETLowSide. The high-side call just before it already uses "HighSideSwitch" with MosFETHighSide. So in a synchronous design the low-side MOSFET is read from, and written to, the same test-case slot as the high-side switch. This looks like a copy-paste slip: the name was never changed when the role was. The fix is to pass "LowSideRectifier" for the low-side role in both places. I have to change both calls at once. If I fix only one, data written under one key would be read back under the other.

I still need to check that "LowSideRectifier" is the name the test-case storage and the non-synchronous branch actually use. I haven't confirmed that yet, so I'll look. A test should set distinct what-if parts for the high-side and low-side MOSFETs in a synchronous design. It should then check that each part round-trips independently and that neither overwrites the other.